This container setup file imports namespaces it no longer uses: the cTrader connect OAuth view-model services, the system bars services and the general miriNex view models. The extra imports clutter the file and hide its real dependencies. The imports should match what the file actually uses, and behaviour must not change.

The file wires up the container. It pulls in Core.Container, its Build and Modules parts, several Mobile.Droid infrastructure namespaces and MvvmCross. Three of its using directives look like they have no remaining consumer in this file: Mobile.Droid.miriNex.ViewModels.Services.Ctrader2connect.Oauth, Mobile.Droid.Infrastructure.Services.SystemBars and Mobile.Droid.miriNex.ViewModels. The startup root file that goes with it has the same kind of leftovers, so I am cleaning both at once. I am not rearranging or merging the remaining imports, which keeps the change small.

The one real risk is a directive that looks unused but actually brings in extension methods or a type that is resolved only by its short name. Before dropping each namespace I need to check that nothing in the file still relies on it. The sibling Mobile.Droid.Infrastructure.Services and SharedPreferences imports stay. A clean build is the test: the file must compile with no new errors or ambiguities, and the container registrations must stay exactly as they are.